The transfer control no longer builds against the updated network protocol. The transfer request's Side is assigned the control's own TransferSide value, which no longer converts implicitly to the protocol's transfer-side enum. The protocol balance entries for the main and sub systems also stop providing a current balance. The control should compile again, send the correct side, and keep showing a sensible current balance for each system.

Right now the request the control builds assigns the TransferSide property directly to Side. The protocol type now expects its own com.cytatix.jalratra.common.netcomm.proto.TransferSide enum, and the control's property is probably the UI-side type, so the assignment no longer compiles. I'll add an explicit cast to the protocol enum at that one spot. A related control imports the proto enum by alias and rewrites its option list, but I don't want to retype this property. The cast is only correct if both enums share numeric values, and I still need to confirm that.

For the balance rows, MainSystems[0] and SubSystems[0] no longer expose CurrentBalance. I'll rebuild it as AvailableBalance plus FrozenBalance, the same formula the sibling transfer control uses, so both views stay in agreement. AvailableBalance and WithdrawableBalance still map straight across. Indexing [0] still assumes each list has at least one entry, and that assumption is unchanged. A test should check that each side value sends the expected protocol side and that the current balance equals available plus frozen.